The single-colour apply code in the light adjustment view model uses local names like checkedGroup1Items, checkedGroup2Items, checkedGroup3Items and group3Item. These names say nothing about what they hold: the checked motherboard interfaces, memory modules and graphics cards. Anyone reading or debugging the apply paths has to trace each one back to InterfaceOptions, MemoryOptions or GraphicsOptions to work out which device class it refers to. I want these locals renamed so each name states its device type. Behaviour, log output and hardware writes must stay exactly as they are.

The single-colour apply logic has three branches. The motherboard branch filters InterfaceOptions by IsChecked into checkedGroup1Items. It loops over that list per device, and later it projects the same list to names for the X870 sync call, ApplyX870ESyncAsync. The memory branch filters MemoryOptions into checkedGroup2Items and maps each entry to an EneLedService.DeviceEffectParam for a batch call. The graphics branch filters GraphicsOptions into checkedGroup3Items, opens a GraphicsI2cService, and writes colour bytes for each group3Item. Each branch logs success or failure by name.

The "group N" naming is the problem. Nothing in the code ties the numbers to device classes. The mapping only becomes clear by reading the right-hand side of each assignment, and that gets lost further down the method. The clearest example is the X870 sync step, where checkedGroup1Items comes back well away from its declaration. I'll rename to checkedInterfaces, checkedMemoryDevices and checkedGraphics, matching the option collections they come from, and rename the graphics loop variable to graphics. The motherboard loop already uses deviceItem, so I'll leave it alone.

I could instead rename the option collections themselves, or pull each branch into a typed helper. Either would reach beyond this method and probably touch bindings or other callers. A local rename stays inside the method, carries no risk to XAML bindings or other code, and fixes the readability problem directly.

The rename has to be complete within the method. The X870 sync projection must use the new motherboard name. Both the success and the error log lines in the graphics loop must use graphics.Name. I need to check that no new name collides with another local or a member in the same scope. graphics is short, so I should confirm no field or parameter called graphics exists. If a field does, the local shadows it and stays legal, but that could confuse readers, and a parameter of that name would not compile, so I'd pick another name. The null-conditional Where calls, the null and Count checks, the Task.Delay pacing and the WriteByte register values all stay untouched.

This is a pure rename, so no new behavioural test is needed. A successful build confirms every reference was updated. If there are existing tests for the apply paths, they should still pass unchanged. Such tests would check that only checked items reach each device service, that X870 sync gets the checked interface names, and that log messages still include the device name.